The catch blocks in the DalveDor.Controls code that build and handle GarbeRa errors no longer compile, because the name GarbeRa now resolves to something other than the external GarbeRa library. Error reporting in these controls has to build again and keep sending exceptions through the GarbeRa handler exactly as it does today.

Both catch blocks currently wrap the caught exception in a GarbeRa.GarbeRa at level GarbeRa.GarbeRaLevel.ERROR and pass it to a GarbeRaHandler. Inside namespace DalveDor.Controls, the C# compiler looks up a leading identifier like GarbeRa in the enclosing namespaces first. If some other file now declares something named GarbeRa that is reachable from here, such as a DalveDor.GarbeRa namespace or type, the qualified names bind to it rather than to the library. That is probably the cause. Prefixing the references with global:: makes them bind to the root GarbeRa namespace no matter what the enclosing namespaces contain. I prefer this to a using alias, which would add a second name for readers to track, and to renaming the other symbol, which may be outside this change.

The unqualified "new GarbeRaHandler()" still depends on a using directive. I should check that it binds to the library type and not to the colliding symbol. I also need to look for the same pattern in other files of the namespace. A build of the project is the real test. After that, a check that a thrown exception reaches handler.Handle with level ERROR would confirm that behaviour is unchanged.